The IdentityServer admin can manage API scopes and identity resources, but API resources cannot be managed at all. Administrators need to list, page, create, edit and delete API resources, with their info, claims, scopes, secrets and properties, alongside the other IdentityServer entities.

The shared in-memory IdentityServerStore holds one list for ApiScopes and one for IdentityResources. It also offers a generic GetPage helper that takes any list, a paging request and a filter, and the app services probably build on that. The ApiScope service shows the pattern: a singleton service reads and writes through the store. API resources have no backing collection yet, so there is nowhere for a new service to keep them. The simplest fit is to give the store one more list, ApiResources, typed as ApiResourceWithDetailsDto, and import that DTO namespace. The generic GetPage, Get, Add, Update and Delete helpers then work unchanged. I prefer this over giving the new service its own private list, because the store is a singleton and is already where the other entities are kept.

Beyond the store, I need the ApiResource DTOs, an IApiResourceAppService and its ApiResourceAppService implementation, and a singleton registration in the service collection extension. The Blazor management page also needs building. Tests should pin down several things. Listing pages at 10 items. Create keeps the name, display name, description, signing algorithms, the Enabled and ShowInDiscoveryDocument flags, and the claims. Edit updates scopes, claims, secrets and properties.